When focus is inside the calculator popup control, each typed digit or operator is handled twice, once by the parent window's handler and once by the control's own text-input handler. Entries come out doubled. Each keystroke should be handled exactly once, wherever focus is inside the parent popup.

Right now the constructor subscribes WinPadre_PreviewTextInput to the parent window's PreviewTextInput so that typing works even when focus is somewhere else in the popup. PreviewTextInput tunnels from the window down to the focused element. When focus sits inside this control, the event first reaches the window handler and then Calculadora_PreviewTextInput, which probably processes the same digit again. Nothing marks the event handled, so both handlers run and the input doubles.

I'd rather not unsubscribe from the parent or set e.Handled in the window handler, because that would either break the out-of-focus case or stop the inner handler from running. The simplest fix is to have the window handler step aside when IsKeyboardFocusWithin is true and leave that case to Calculadora_PreviewTextInput. I'll also update the constructor comment to describe the split. A test should type a digit with focus inside and one with focus elsewhere in the popup, and confirm each appears exactly once.